The schema cache misbehaves when one thread adds schemas for new ids while other threads validate through it. A lookup for an id that has already been added can fail. Concurrent validation must always find schemas that are already cached.

SchemaCache keeps its entries in a plain Dictionary<string, List<XmlSchema>>. After building the temp list, AddSchema inserts it with Add. There is a SchemaAddLock, but lookups such as Containes probably read the dictionary without taking it. A Dictionary is not safe for a read that overlaps a write. When it resizes, a concurrent reader can miss a key that was already inserted, or worse. Wrapping every read in SchemaAddLock would also work, but it would serialize all validations on a hot path. Switching the field to ConcurrentDictionary gives lock-free reads with no change to callers.

ConcurrentDictionary has no Add, so I use TryAdd. Unlike Add, it silently keeps the existing entry when idf is already present instead of throwing. I still need to check whether any caller relied on that exception. Each temp list is fully built before it is published, so the List values themselves are probably fine.

The test should add many new ids one after another while reader threads keep calling Containes on the id added last. It should assert that no reader ever misses one.